When a boss is beaten it fades out, but its core sprite keeps full colour and stays visible while the body fades. Stage 14's boss shows this. The core should fade out with the boss, matching its colour through the death fade, so the defeat looks clean instead of leaving a floating core behind.

In Game_EnemyCtrl, the part that drives a core attached to a parent enemy (enp) copies the sprite frame from Chr[anic] every update and resets flipX and flipY. It never touches enSR.color. Whatever fade the parent applies through its own SpriteRenderer colour on death never reaches the core, so the core stays opaque until it is removed. The fix I want is to copy the parent's SpriteRenderer colour onto the core in the same place, right where the sprite is assigned. I prefer that to a separate fade on the core: it tracks exactly the tint and alpha the parent already uses, including any flash colour, and needs no timing of its own. It also runs before the GetDie check that sets endie, so the colour keeps following through the frames where the parent is dying.

For the test, I load group 5 with the goal file set. Then I walk past the shield while it is open, using weapon 6, and jump and shoot until the boss is beaten. I confirm the kill happens within the window through the "se29" sound frame. Then I dump the enemies partway through the fade and assert that the bo04_ body and the bc03_ core report the same colour.